The closing outline of the third small hollow section mixes left-side widths into its right-hand side. When a beam's left and right widths differ, that end section comes out a different shape from its partner. Both end sections should have one shape.

When I build pts小断面3, the left-hand vertices use the primed widths (W11_, W12_) and the bottom-right vertex uses W12. The last three right-hand vertices, though, take their X from W11_, W10_ and W9_. Meanwhile the Z of the W10 and W9 vertices is already worked out from the unprimed W10 and W9 along the L12 slope. So each of those points pairs a left-side width with a right-side height. For a symmetric beam the two values coincide and nothing shows. Once the right widths differ, the outline is skewed and no longer matches the other small section.

The fix is to use W11, W10 and W9 for those X coordinates, so the right side reads consistently from right-side widths, just as W12 already does. I am leaving the Z formulas and the left-side points alone. A test should draw a beam whose right widths differ, then check point by point that section 5 has the same Y and Z as section 4, probably its counterpart at the other end. The test subclass still needs a look to confirm that it really makes the widths differ.